After a user picks a new folder with "Choose Destination folder", the measurement library keeps reading from and writing to the database in the old folder. The chosen folder should hold the library from then on. A database file should exist there, new devices and measurements should be stored there, and the device list should come from it. Without this, the user's choice of folder is silently ignored for stored data.

The database controller keeps one open SQLite connection in `_db`, built from `Common.DataDir` plus `_dbName` when the controller starts. It subscribes to LevelMeter events but not to any notice that the data folder has changed. So once `Common.DataDir` is reassigned, slow measurements and date queries still go to the old file. `AddDevice`, `RemoveDevice` and `GetDevices` already open the database in the current folder, which means devices and measurements can end up in different files. I'll subscribe to `Common.OnDataDirChanged`. The handler opens a fresh `SQLiteDatabase` at the new path, creates the device table there, and only then closes the old connection, so `_db` never points at the old connection once it is closed. It then calls `Library.DeviceAdded()` so the library's device list is read again from the new file. Reopening lazily on each call was an option, but swapping the connection once matches how `_db` is used now.

The test should switch `DataDir` to a fresh temp folder. It should check that measurements.db appears there, add a device and one `leq1min` value, and expect both the device in `LibraryDevices` and that date from `GetAvailableDates`. Then it restores the original folder with the trailing backslash trimmed, since the setter probably appends one. It should also check that the device is gone from the library after switching back.